In the shooting trap script, the local variables carry generic names taken from their types rather than from their role. Examples are `component`, `componentInChildren` and `@object`. In a file where several methods each fetch an Actor, an Animator or a Projectile, these names make the trigger, focus and rearm logic harder to follow, and the `@object` form is odd to read. The locals should get names that say what they hold. Behaviour must stay exactly the same, so shots, focus handling and rearming are unaffected. The same cleanup is wanted across other trap and skill scripts.

The trap's trigger and update paths each call `GetComponent<Actor>()` and store the result in a local named `component`. That happens in the initial-delay branch, in the focus-and-shoot branch, in `OnTriggerExit`, and in `Update`, where the focus's Actor is checked for `isDead`. Each result from `col` is then tested against `attackMask` with `UnityUtils.IsInLayer`. Other locals have the same problem. The Animator whose "shoot" trigger fires when launchers exist is held in `componentInChildren`. `RearmLauncher` also uses `componentInChildren`, this time for a Projectile that answers the question "does this launcher still hold a projectile?". The NavMesh area looked up by `attackAreaName` is called `@object`. None of these names is wrong, but none tells the reader what the value means, and the same name holds values of different types in different methods.

The cause is purely naming. The logic is fine, so I will rename locals only. In the Actor cases `actor` is enough, because each method has only one. The Animator becomes `animator`. In `RearmLauncher` I want the name to carry the intent of the null check, so `heldProjectile` fits. It also avoids clashing with the `projectile` local spawned from `LeanPool` and with the `this.projectile` field. The NavMesh object becomes `area`, which matches `attackAreaName` and `attackRandomInArea`.

I considered going further, for example pulling the repeated get-Actor-and-check-layer test into a helper. The code clearly invites that, since the same condition appears three times. I am holding back, though. A helper would mix a behavioural refactor into a rename, and `OnTriggerExit` adds an extra body-marker comparison that would complicate the shape of the helper. Keeping this pass to renames keeps the review trivial.

Edge cases are about scope. In `RearmLauncher`, `heldProjectile` must not collide with `projectile`, which is declared in the inner block, or shadow the field. In `Update` the new `actor` is local to the `if` block and needs to stay distinct from anything else in that method. I should check that no surrounding method already declares a local or parameter named `actor`, `area` or `animator`, since C# would reject the shadowing. The explanatory comments next to these blocks refer to behaviour, not variable names, so they stay as they are.

The same cleanup applies to sibling scripts. Those include the ironclad roll and arcane blizzard skills, the fireball trap controller, the gravity zone, and tornado physics, where names such as `num`, `array`, `vector` and `rpgactor` become `hitCount`, `pickedTargets`, `pull` and `hitRpgActor`. Each is likewise rename-only.

For tests, behaviour should be pinned rather than names. An actor entering the trigger within `attackMask` should still set the focus to its BodyCenter marker and fire once the timer reaches `m_currentInterval * attackSpeed`. An unrelated actor leaving should not clear the focus. A dead focused actor should reset `m_targetForward` while `focusIdle` is set. Rearming twice should still leave a single projectile on the launcher. If these pass unchanged before and after, the rename is sound; beyond that, compiling cleanly is the main check.